The tutorial's last two steps have no automated coverage: the mission that switches the player into combat mode, and the final trial (MisionUltima). In the final trial an endless route runs, energy drains, and the player must survive a time limit. A bomb makes it fail and resets the fog, the route and the energy. Surviving it saves that the tutorial is finished, shows the success image and its locution, then loads the menu through the loading screen. We need a test that pins down this whole flow.

Separately, when a script throws during a test, the failure message should show the exception itself.

The mission tests go up to the earlier tutorial steps, but nothing exercises the combat-control mission or the final trial. The final trial depends on much more scene than the others. It needs a random route that `CintaTransportadoraBifurcacion` builds from blocks, a `ManagerDificultad` with difficulty distances, and a `StatePatternCompi` companion that follows route targets. The `Mundo` fixture cannot build any of this today. I plan to give `Mundo` a helper that assembles a minimal endless route: two 50 m blocks that point at each other with probability 1, a companion waiting on a stop target, and three blocks in the belt. A flag decides whether the belt builds at start. The mission test passes false, so that starting the mission is what spawns the blocks. A generic block builder sits next to it so other tests can reuse it.

The test first starts the combat mission and checks after one step that the player is in `ControlMode.Combate`. It then sets the fog start to an odd value, starts the final trial and expects three route children. After one second energy should read 1000 minus 25, and the tutorial sphere's renderer should be hidden. A bomb placed ahead on the route should make it fail within the next 1.5 seconds. After that I check that control is `NoControl`, energy is back to 1000 with no pending loss, `_FogStart` is back to 10, and the sphere is visible. One second later the route should be empty, which probably means the teardown is delayed rather than immediate.

Next I destroy the bomb and let the 3-second limit pass plus the travel time. `PlayerPrefs` should then hold `TutoTerminado` = 1, the success image and sphere should be enabled, and the instructor should be playing `Locucion12_en`. Four seconds later the active scene should be "LoadingScreen" with `LoadingManager._escenaACargar` set to "Menu". Because of that, the test registers an empty "LoadingScreen" scene. The timings are tight, so I will keep the step sizes exactly where the expected transitions fall.

A scene this large will likely throw somewhere while I set it up. Right now `Dispose` uses `Assert.Empty(Engine.Exceptions)`, which reports only that the collection is not empty. I want it to assert that the count is zero and to use the first exception's text as the message, so the stack trace shows up directly.